Several visual effects misbehave when they are triggered again or their object is switched off and on. A throw restarted mid-flight starts from the shrunken, moved state. A zoom pulse interrupted by deactivation resumes from an enlarged base. A vibrate effect does not resume after re-enabling. A fading sprite hides at its show-up speed instead of its own hide speed, and it only finds its renderer if one is assigned by hand. Each effect should behave the same on every trigger or enable, and the effect tests should cover these cases.

Today `Throw.Enable` calls `StopCoroutine(Running())` with a fresh enumerator, so the throw already running is never stopped. `Running` also reads the current scale and position as its start, so a second throw begins from wherever the first has got to. `ZoomEffect` starts its coroutine only in `Start` and uses the current scale as the base of each pulse. A deactivation mid-pulse therefore kills the coroutine, and it never restarts from the original scale. `SmoothAppear` looks up its renderer in `Start` and fades out by `speedShowUp`, never reading `speedHide`. The vibrate component probably has the same start-once problem as the zoom, but its code still needs a look.

For `Throw`, I keep the running enumerator so I can stop that exact instance. I capture the start scale and position only when nothing is running, and clear the field when the throw finishes. Re-enabling the throw mid-flight then returns it to the original start rather than a drifted one. For `ZoomEffect`, I record the scale in `Awake`, and in `OnEnable` I stop coroutines, reset the scale and start again. `SmoothAppear` moves its setup to `Awake` so the renderer is found even when the test does not assign it, and it fades out by `speedHide`.

The tests should pin each of these down. In the throw test I re-enable after 0.2 seconds at a moved position and still expect it to end at scale 0 and the original (1, 2) position. In the zoom test I toggle the object after half a second and expect scale 1 right away, then 1.1 after the pulse. The appear test sets `speedHide` and no longer assigns `render`. The vibrate test toggles the object and expects non-zero rotation after 18 steps; the old `times == 0` assertion goes. For the dot, I also check that the ring is still above 0.9 scale one step after `isLineDot` turns true, so it probably should not collapse at once.